The logic message classes refer to the entity type through a standalone Common namespace, as in ID<Common.IEntity>. Those shared types now live inside Shared.Battle. The message code should refer to them there, so the Shared battle code compiles without the old namespaces.

EntityUpdateMessage's two Construct overloads take ID<Common.IEntity>, a name qualified with a top-level Common namespace. Related files import it with using Common. The shared interfaces now sit in Shared.Battle.Common, which is probably a class, because it holds protected nested interfaces. The message files switch to using static Shared.Battle.Common, which brings nested types into scope. After that, a bare IEntity is the clean reference. I'm not sure whether Common.IEntity would still resolve through the Shared.Battle.Common class, but the unqualified name is simpler either way. So I drop the qualifier in both overloads rather than adding an alias or keeping the old namespace alive for compatibility.

The base class EntityIdMessage and the sibling Construct methods need the same treatment so that mId and Id keep one type. Stale using ID and using Log imports elsewhere go too. The check is mostly compile-time: everything should build, and a round-trip of EntityUpdateMessage should still carry the same id.